Buying ammo through the shop while the player holds a weapon the shop does not sell, such as a bat, should do nothing: no money taken, no ammo given and no on-screen message. Nothing checks this today, and no host command can make the player hold an unsold weapon, so the case is never exercised. A quiet change in how ammo is priced or granted could start charging players for ammo that cannot exist. The behaviour needs a test, alongside a normal pistol purchase for contrast.

Ammo is bought by completing a purchase on a PurchaseMenu built around a Loot of type Ammo. The charge probably depends on the weapon the player's ped is holding. The existing tests drive the game through host commands, but none of them can put a weapon the shop does not sell into the player's hand. So the "not sold" branch of the ammo purchase is never reached, and whether it charges or prints anything is not pinned down.

I will call the program's own PurchaseMenu directly instead of adding a host command. That keeps the tested path the one players really use and leaves the command surface unchanged. A helper builds a Player from the game's character and installs a ZombieGame holding just that player as ScriptBase.CurrentGame. It credits 15000, gives the ped the chosen weapon equipped, and calls CompletePurchase on an Ammo loot with index -1. GTA.Host.Writer is swapped for a list collector, and both the writer and the previous CurrentGame are restored in a finally block, so other tests in the same process are not affected.

With a bat, the test should pin that the balance stays at 15000 and that no output lines appear. On its own that would also pass if the purchase path were broken entirely. So the same helper runs with a Pistol as a control, which should leave 5000 and produce exactly the subtitle "~r~-10000". Each run sets up a fresh game and player, so the two cases do not share a balance. The test runs inside a GameFolder with the default ini set as the current directory, like the neighbouring tests.